Mechs built from the mechlib models never take damage in combat. When the player's stock Madcat faces the mission's AI Madcat in instant action and fires, beams and missiles do not register on the target's armor. Only the model's objects are created, without the node data that the torso's collider is sized from. Loaded mechs should carry the same node and bounding-box data as nodes loaded elsewhere, so that hits land, armor takes damage, and the HUD and heat respond. Without this there is no working combat to play or test.

Right now `LoadIndObject3D` makes one GameObject per `NodeMw`, named after the node. It then parents each one and gives mesh nodes a MeshFilter and a MeshRenderer. Nothing on those objects keeps the node's own data: its flags, its transformation or its three bounding boxes (`unk116`, `unk140`, `unk164`). The torso's collider is sized from those bounding boxes, probably by reading a `ZNodeInstance`'s `object3D`. On a mech built this way that component is missing, so there is nothing to size from. The collider probably ends up absent or degenerate, and shots pass through the target.

The world-node loading path further down already builds exactly the needed `ZObject3D`. It sets name, parent, mesh index, flags, a `ZTransformation` converted with `ToUnityPosition`/`ToUnityRotation`, and the bboxes as blocks. I could copy that block into the mech loader, but two copies would drift apart. So I'll pull it into one static helper that turns a `NodeMw` into a `ZObject3D` and call it from both places. The world path then behaves exactly as before. In the mech loader each made object gets a `ZNodeInstance` whose `ZNode` has `realIndex = i`, that helper's object, and `abstractNodeType` set to Object3d.

Some edge cases need thought. Every node gets the component, including the root and nodes with no mesh. The world path gives root, meshless nodes a different type, but mech parts are all Object3D-like, so uniform treatment seems right. `realIndex` is the index into `nodes`, which matches how `parent` indexes are used when the hierarchy is wired. The comment on `LoadIndObject3D` should say that the objects now carry this data and why. Whatever sizes the torso collider should be checked to make sure it finds the component on these objects as it does on world nodes. The HUD's target/heat panel also needs its subject set to the player's variant, or the heat readout won't show.

Tests should launch instant action, hold the AI Madcat still 100 m ahead, and target it. One test fires the Large Laser and asserts that the shooter's heat rises, that the target's summed armor damage goes above zero, and that the HUD shows the names and heat. Another switches to the LRM 5, waits for lock, fires once, and asserts that five rounds are spent and that damage eventually lands. That needs the test helpers `Launch`, `Console` and `Hold` made internal so they can be shared.